The data layer writes a status's message key under names like message, Message or ErrorMessage, and its outcome under Success. The portal's status model only has ErrorCode and IsSuccess, so those writes do not compile. They should work, and callers that look up the message text from ErrorCode should get the key.

The model currently carries the outcome in IsSuccess and the message key in ErrorCode. Callers read ErrorCode to look up the display text. The data-access code, however, sets status.message and status.IsSuccess through its SetStatus helpers, and probably uses Message, ErrorMessage and Success elsewhere. Renaming ErrorCode would break every caller that reads it. I will instead add pass-through properties: Message, message and ErrorMessage all get and set ErrorCode, and Success maps to IsSuccess. I will also add small SetMessage, GetMessage and SetResult helpers for code that prefers method calls. With this, every name stores the same key in one place. C# allows message and Message side by side because names are case-sensitive. JSON serialization, though, will now emit several copies of the same value, so the client side probably needs a look.

There is one subtlety. The domain-controller model declares its own new Message over ErrorMessage and a new Success over IsSuccess. If it derives from this class, reading Message through a base-typed reference returns ErrorCode, while reading it through the derived type returns that model's ErrorMessage. That difference needs checking. A test should pin down four things: writing through message, Message or ErrorMessage makes ErrorCode return that key; setting Success flips IsSuccess; setting IsSuccess is reflected in Success; and SetResult and SetMessage behave the same way.